The keyboard-shortcut checks in the input service refer to the action types by old short names: Move, Rotate, Resize, ShowHide, Lock, Focus, View3D and Dimensions. The action enumeration now uses more descriptive names, so these checks no longer line up with it, and the service may not build or may look up the wrong binding. The mode-detection methods should resolve against the current action names. Each one must keep its meaning, so a user's configured shortcut for moving, rotating, hiding/showing, locking, focusing, free 3D view or dimensions still triggers the right mode.

Each mode-check method in this service passes one InputActionTypes member to IsMode along with the KeyPressedEventArgs. IsMoveMode, IsRotateMode, IsResizeMode, IsShowHideMode, IsLockMode, IsFocusonSelectionMode, IsFreeView and IsDimensionsMode still pass the short legacy names. The enumeration has probably been renamed to describe each action more fully, for example MoveMode, HideOrShow, LockOrUnlock, FocusonSelection, FreeView3D and DimensionsMode. That is the mismatch I need to fix. The public method names stay as they are, because callers across the project depend on them. Only the enum member each method passes changes.

I will update every reference to the new member name. I do not want to add aliases to the enum. Duplicate values would make any lookup from value back to name ambiguous, and would leave two spellings for one action. The pairing needs care. ShowHide becomes HideOrShow, Lock becomes LockOrUnlock, Focus becomes FocusonSelection, and View3D becomes FreeView3D. View3D is the one most likely to go wrong. It has to map to the free-view variant, not to any of the top-down or other view entries that sit next to IsFreeView. The other checks in the file, such as copy, show-all and the 2D-to-3D top view, already seem to use names that match, so I will leave them alone.

Other files still need a look. That includes anything that serializes these enum names, such as saved shortcut settings or default key maps. A stored string like "Lock" would no longer parse after the rename, so existing user configs may need a migration or a fallback. A test should check that each method returns true for the key bound to its renamed action and false for keys bound to other actions. It should also cover loading a settings file that was written with the old names.